The automatic render-distance setup breaks in several everyday cases. When the saved data lists the same mesh name twice, every copy is thrown out instead of keeping one. Saving fails when the RenderOnDistance.txt file does not exist yet. Setup crashes for entries that have no RenderOnDistance component, or for objects whose MeshFilter has no mesh assigned. I want the first copy of a duplicated name kept, the save file created on first save, and these incomplete objects handled without errors.

The duplicate check in the loaded data is wrong. Both loops run over the whole of dataSave, and for every pair with the same nameMesh, j is pushed into listEraseIndex. Since each copy is j when the other copy is i, both copies end up in the list. With three or more copies, the same index is added more than once. Whatever consumes listEraseIndex probably removes by index, so both the lost originals and the repeated indices are trouble. I make the inner loop look only at earlier entries, j below i. The first hit marks i, and then I break. That keeps the first occurrence and lists each later copy exactly once. The j != i test becomes redundant, but it does no harm. The error log still reports the duplicated name.

SaveToJSON opens the file with FileMode.Truncate. That mode only opens a file that already exists, so a first save on a fresh project throws. FileMode.Create gives the behaviour we need: it creates the file if it is missing and empties it otherwise. I also fix the comment that describes this.

Two null cases cause crashes. In the pass over D.list, arrayRod[k].Rod is read straight away, so an entry without the component throws. I attach a RenderOnDistance to arrayRod[k].go when Rod is null, rather than skipping the entry, so it still gets its Dist. This assumes go is never null, and that needs a look. When gathering meshes, a MeshFilter with no sharedMesh would fail when its bounds are read, so I skip it. A skipped filter must not start the group. The first filter with a real mesh should still set the distance as the larger of the max-bound components and 100.

Tests should cover these cases:
- Two and three same-named entries, checking that one survives.
- Saving with the file missing.
- An entry with no component.
- A hierarchy whose first MeshFilter is empty.